The section comments in the K9PatrolManage UI tests number each area as "Job 1", "Job 2" and so on. The numbers say nothing to a reader of the code, and they go stale as tests move between files. Each comment should name only its feature area.

In this test file the groups of tests are headed by comments such as "Job 1: manage inspectors.", "Job 2: an inspector's detail…", "Job 3: manage handsets." and "Job 9: inspector work statistics." A companion test file carries Jobs 4 through 8. Split across two files, the numbering jumps from 3 to 9 here, which suggests an order the code no longer follows. The text after the colon already says what each group covers, so the number adds nothing a maintainer can act on.

I will drop the "Job N:" prefix and capitalise what remains, so "Manage inspectors." and "Inspector work statistics." stand alone. I am not renumbering, because renumbering only invites the same drift when tests move again. The companion file needs the same edit so the two files read alike. These are comment-only edits, with no behaviour to pin down. The check is that the tests still build and that no "Job" headings are left in either file.